The lend-item test in the DataXsp tests no longer matches the test master data. It looks up items by the codes "001", "002" and "003" and relies on each item already having a particular management unit. It should instead set the units it depends on itself and check items by the codes the master actually uses. That way it keeps proving that each lend item reads its management status with the key for its own unit.

The test loads MTM_LENDITEM through clsMTM_LENDITEM.getAll and calls getLendItem(P, 1, 2, mst). It then checks that each item's status comes from the row keyed by its unit. A hospitalization-unit item reads (P, 1, 0), a department-unit item reads (P, 1, 2) and a patient-unit item reads (P, 0, 0). The assertions index the result by "001", "002" and "003" and assume the seeded UNIT_CD values already give that spread of units. The master data probably uses the plain codes "1", "2" and "3" now and does not guarantee those units. So the dictionary lookups fail, or the test exercises the wrong unit.

I'll make the units explicit inside the test rather than depend on the shared seed. One UPDATE with a CASE on LENDITEM_CD sets 2 to UNIT_CD '0' (department) and 3 to '2' (patient), and leaves every other row at its current UNIT_CD. Item 1 stays as seeded, which the test expects to be hospitalization unit. Changing the seed instead would ripple into other tests that read the lend master. I still need to check whether ResetPatient or the other tests restore MTM_LENDITEM, because this update persists in the test database. Apart from the new codes, the assertions pin the same things: "未受領" and "2020/01/25" for item 1, "受領済" and FIXED_CD1 "3" for item 2, and MNGSTATUS_CD "03" for item 3. A missing item surfaces as a KeyNotFound rather than a silent pass.